A client that has only set its session parameters, with no user logged in, gets an exception when it asks the chief service for the user list. It should get the list without logging in first, for example so a user can be chosen before signing in.

Right now the test builds a bare ThriftServiceManager, calls only InitSessionParam with the local address and Port, and asserts that ChiefService.Execute around GetUserList throws IPR_Exception. That assertion encodes exactly the behaviour I'm changing: a client with no logged-in user is refused the user list. The server-side check that rejects it probably sits in the service handler or session validation, and it needs a look to find where GetUserList is gated.

I want to exempt only GetUserList from the login requirement and keep every other call guarded. Dropping the session check across the board would be simpler, but it would widen access far beyond what is asked. Once the exemption is in place, this assertion would fail, so it has to go. The neighbouring checks stay as they are: the Warning, Warning and Error levels for the unknown, unhashed and missing cases, and the final Ping. A follow-up test should show that the same anonymous manager gets a non-empty user list. It should also show that some other chief-service call still throws for that manager.